The trade search form still picks its futures tab pages using the old trade type member names (FUTURES, FUTURES_CN, FUTURES_CN_OUT). The TradeType values across the project now use one naming scheme. This form must follow that scheme so it builds and keeps opening the right tab.

In this file the handler maps a trade type to a tab page. Some types select xtraTabPage5, HK_US_SG selects xtraTabPage1, and then three futures cases select xtraTabPage2, 3 and 4. Those three cases still compare against TradeType.FUTURES, FUTURES_CN and FUTURES_CN_OUT. Elsewhere, code now uses Futures, FuturesInner and FuturesCNOut, for example in the cancel-info mapping and the other search forms. So these lines are out of step with the rest of the project and probably no longer compile.

I'll keep the change to a straight rename: Futures for plain futures, FuturesInner for the domestic CN futures that used to be FUTURES_CN, and FuturesCNOut for the CN-out case. Nothing about which page each type selects should change. I won't rework the if-chain into a switch here. The TradeTypes.HK_US_SG reference may also need a look, depending on how the grouping types were renamed. A test should check that each futures type still opens its same page.